The pictures/update/picturedocumentid endpoint (UpdateDocumentPicture) answers with a bare JSON array of PictureInfo. The other operations' clients expect a response wrapped in an object named after the operation. This one doesn't match, so callers fail to read the updated picture list. It should follow the same response shape.

UpdateDocumentPicture is declared with WebMessageBodyStyle.WrappedRequest. The JSON request body is parsed as an object whose members are the parameters: responselinesid, companylist, type, formmasterid, modifiedby, documentlist and the optional userid. The returned List<PictureInfo> goes out unwrapped, as a plain array. Switching to WebMessageBodyStyle.Wrapped keeps the request handling the same. It also wraps the response in an object keyed by the operation result name, probably UpdateDocumentPictureResult. That fixes the shape clients get without touching the method signature or the URI template. Dropping the wrapping entirely is not an option, because a multi-parameter POST needs a wrapped request.

Anything that already parses the bare array will break, so the client code that calls this endpoint still needs a look and an update to read the wrapper property. I may also need to check the other operations in this contract for the same mismatch. A test should post a valid wrapped request and assert the response is an object containing the PictureInfo list under the expected key. It should also confirm the request parameters, including when userid is left out, still bind as before.